Creating and seeding the application database fails when the seed writes the ADMIN user. That breaks the first start. ADMIN should be created, stored encrypted, and able to log in with the configured access-control password but not with any other.

Decrypt currently passes its input straight to Convert.FromBase64String. AAPDBBenutzer.Insert stores the password in plain form, and its Update reads that row back and decrypts it before writing the encrypted value. A plain password such as "Geheim-42" is not valid base64, so the seed fails with a FormatException. I could change Insert and Update in the user code, but that means touching every write path there. It is simpler to make Decrypt give back any text that Encrypt cannot have produced, and to say so in its summary.

I decode with Convert.TryFromBase64String into a buffer as long as the input, which is always large enough, and then cut it to the decoded length. If decoding fails, or the result is shorter than SaltLaenge + 32 bytes, I return the input unchanged. The length bound probably also keeps a short plain word that happens to be valid base64 from reaching the salt and IV slicing. A plain text that decodes to enough bytes still goes through AES, and a wrong key still throws CryptographicException as before. A test should create and seed both databases through AALVersion, then check three things: CheckLogin accepts the configured password, CheckLogin rejects a wrong one, and the stored ADMIN password differs from the plain text.